Marking a folder's GED files to be sent to the portal updates TbArquivosProcesso for the diligence and folder, but the method does not report how many rows it changed. Callers need the real count to know whether anything was marked.

Right now the method runs the UPDATE on TbArquivosProcesso through conn.ExecuteScalar and wraps the result in Convert.ToInt32. An UPDATE returns no result set, so ExecuteScalar probably comes back null. Convert.ToInt32 then turns that into 0, whether one file was marked or many. The rows are updated in the database, but the returned int means nothing, so any caller that checks for "nothing updated" is misled. Switching to conn.Execute returns the affected-row count directly. I'm keeping the SQL text, the formatted timestamp and the parameters exactly as they are. I'm not considering appending SELECT @@ROWCOUNT to keep ExecuteScalar, since Execute already gives the count more simply.

Edge case: no rows match the IdDiligencia and Pasta, and then 0 is the correct answer. Callers that compare against the result still need a look, because they have only ever seen 0. A test should insert a few files for one diligence and folder, plus some that don't match. It should then assert that the return value equals the number of matching rows and that only those rows have IdStatusGED = 1 and EnviarPortal = 1.